When there is no internet connection, anything that asks for the internet time still waits on a fresh network check before it gets an answer. Its timers can end up measured against a reply that is still on its way. After a check has shown no connection, a requester should get its device-clock answer right away, while the connection keeps being rechecked for everyone else.

Right now GetInternetTimeForMobile sets internetTimeRequested and always starts the RetrieveInternetTime coroutine for the requester. Each caller waits on a network round trip, even when the previous check already ended with lastRetrievedAcces false. A requester that starts timers while it waits has those timers running against a reply that is not yet there. I want to remember that a check has finished. Then, when the last result was "no access", I clear internetTimeRetrieved, send SetActualInternetTime with a default DateTime (which the requester probably treats as its device-clock branch), kick off CheckInternetTimeNow for the other registered objects, and return.

The flag must be set only at the end of the retrieval, after lastDeviceTime is updated and before the registered objects are notified. Before the first check finishes, requests still take the normal path. That keeps a fresh install from being told there is no connection before anything has been checked.

A test should pin down three things. After a failed check, a second request gets its answer synchronously. That request still triggers a recheck. And a request made before any check has completed still waits for the real result.